The tracking service no longer compiles against the reworked objectives and missions code. The objective's score check still uses the old type enum, even though "Score" now belongs to the objective's config type and ObjectiveType only says whether an objective wins or loses. The stored "show mission" state doesn't match how MissionState is now used. Payment funnel callers should also be able to leave out the transaction id and message. Tracking output must stay the same.

Right now AddObjectiveStats checks `objective.ObjectiveConfigType == ObjectiveType.Score`. In the objectives code, ObjectiveType now only separates win objectives from lose objectives, and the configured kind lives in ObjectiveConfigType. So the comparison has to use ObjectiveConfigType.Score, or score objectives would never write "sc_t"/"sc_p".

The persisted data keeps `showMissionState` as a MissionState initialised to null and checks it for null. MissionState is probably a value type now, so the field has to become nullable. The level-info code then needs `.Value` when it reads NodePath and Id. The existing null check still guards "m_sm" and "m_id". I keep the JsonIgnore attribute so the mission state is still not serialized. I would rather not add a sentinel "empty" mission. Nullable keeps the meaning "nothing shown yet" as it was before.

For TrackPaymentFunnel, I give `transactionId` and `message` default values of null on the interface. That way early funnel steps can skip them without passing nulls at every call. Implementations such as the null tracking service can keep the full signature, but I still need to check that the concrete tracker copes with null values.

Tests should check three things. First, a score objective emits sc_t and sc_p. Second, m_sm is false when no mission has been shown, and true with m_id when the shown mission's node path matches. Third, a funnel call without the optional arguments works.